The aspect-ratio controller reports the wrong values. NowScreenAspect holds the base design aspect, OrgScreenAspect holds the real screen's aspect, and NowScreenSize holds the base size instead of the actual screen dimensions. Anything reading these gets swapped or stale numbers, so layout built on them is off.

Right now the method computes aspect from the actual screen width and height (w and h cast to float) and bs_aspect from ScreenSize, the base design resolution. It then assigns them crosswise: NowScreenAspect gets bs_aspect, OrgScreenAspect gets aspect, and NowScreenSize is set to ScreenSize. Going by the names, "Now" should describe the current physical screen and "Org" the original design base. So the two aspects are swapped, and NowScreenSize should come from screen_w and screen_h.

The fix is to swap the aspect assignments and build NowScreenSize as a new Vector2 from screen_w and screen_h. I am not changing the letterbox math that follows, since it works from the locals and not from these fields. Callers that read these fields may have been compensating for the swap, so they probably need a look. A test should use an 800x480 base on a 480x480 screen and check three things: NowScreenAspect is 1, OrgScreenAspect is 800/480, and NowScreenSize is (480, 480).